Each collection report that writes virtual machine rows to the local database uses its own copy of the same small helpers: reading the highest session index, quoting a value for the insert text, and pulling the resource group out of a machine Id. The copies go by different and sometimes unclear names in each report, so a fix to one does not reach the others, and the reports may drift apart in how they number sessions or escape text. This report should use the same shared helpers as the other collection reports, with no change to the rows it stores.

This report works out the next session as one above MAX([Session Index]) from the report table, using ExecuteScalarQuery. It builds each insert by hand. The subscription name and key, resource group, machine name, status, location and license type are each wrapped by QuoteValue, and a trailing piece holds the session index and the quoted "yyyy-MM-dd HH:mm:ss" timestamp. The resource group comes from the machine Id through GetResourceSegment("resourceGroups", _Data), read before _Data is overwritten with the status. The other collection reports do the same jobs through differently named helpers: GetMaxIDOfDatabase, kd and GetData for the session index, jz and Decode for quoting, and GetResourceGroupName and kc for the Id lookup. That is the real problem. There is no single place to fix escaping or session numbering.

I am moving every report onto one set of names: GetMaxSessionIndex, ReplaceQuoteSqlite and GetDetailsFromID. In this file that means swapping the calls to the three helpers and keeping the surrounding logic as it is. I am not folding the quoting into parameterised inserts here. That would be a bigger rewrite of the insert building, and the goal now is one shared helper per job, with output matching what this report writes today. The order of the insert values, the trailing session and timestamp piece, and where the resource group is read all stay the same.

The edge cases sit in whether the shared helpers act exactly like the local ones. On an empty table MAX returns null. This file assigns the result straight to an int and adds one, so GetMaxSessionIndex needs to give 0 there and the first session needs to come out as 1. Another report still wraps the same call in Convert.ToInt32, which suggests the return type should be checked. ReplaceQuoteSqlite has to double embedded single quotes and wrap the value in quotes the way QuoteValue did. It also needs to cope with a null license type, since vm.LicenseType is often empty. GetDetailsFromID has to return the segment that follows "resourceGroups" in an ARM Id, with the same casing behaviour as before.

Once every caller is moved, the old local helpers in this report probably have no users left and can go, but other references to them still need a look first. Tests should fix the session index for an empty table (giving 1) and for a table whose maximum is 4 (giving 5). They should check that a subscription name containing an apostrophe quotes correctly and that a null value is handled. They should check resource group extraction from a typical VM Id, and that a generated insert lists its values in the same order as Fields followed by the session index and timestamp.